The name field is hard-coded as 20 bytes in every marshalled configuration record: clocks, outputs, lines, expanders, users, partitions, keypads and SMS notifications. The SMS phone field also uses 20. Each of these sizes should come from one shared definition. Then the records cannot drift apart, and changing the panel's name or phone length is a single edit.

Today the clock record declares its name array with a ByValArray SizeConst of 20. Its constructor separately allocates a byte[20], and the comment warns that the two must match or marshalling breaks. Every other record repeats the same pair of literals, so a size change means finding every 20 and hoping none is missed. There is a worse problem in the SMS record. Its phone field is also 20, and a blind search-and-replace could not tell it apart from the name field. I will replace both the attribute value and the allocation with a named constant, CONFIG_NAME_SIZE, and give the phone field its own CONFIG_PHONE_SIZE.

A const is required, not a static readonly field or a property, because attribute arguments must be compile-time constants. The values must stay 20 so the marshalled layout does not change. The comments that still say "20", here and in the keypad record, probably should be reworded to refer to the constant. A test should marshal each record and check that Marshal.SizeOf is the same as before the change.